The first scene, as built for the test harness, is too thin for the game to keep running past start-up. Only the info popup's texts are loaded. The effect pool has no prefabs and the power-up controller has no data. The cuisine and Holi event screens would share parts. Star, progress and customer arrays are empty, and every panel and popup starts out visible. The game needs to start and run for several seconds through splash, menus, tutorial and kitchen without failing, so tests can look at the tutorial and kitchen state it reaches.

Today the scene builder creates UIRoot, adds an InfoPopup with its PopupTexts asset, and lets Engine.FillUnsetFields supply everything else. It then destroys the section geometry and kitchen controller, because a level's cuisine prefab brings those, and sets up the splash. That is enough to get through the splash. Anything the game does afterwards probably reaches fields that the generic fill cannot make sensible: arrays indexed by star count or customer slot, effect prefabs looked up by name, and power-up rows the controller searches by type and cuisine.

The first thing to settle is the panels the scene holds twice. The pre-level selection and the result screen each exist once for the cuisines and once for the Holi event. Each holds rows of the same type more than once: three power-up blocks, and the coin, losing-coin and supply reward rows. I suspect a generic fill would not give each field its own object. I will create these explicitly under UIRoot before FillUnsetFields runs, each on its own named GameObject, so the fill only completes their remaining fields. A small helper that makes a named child and adds a component keeps this short. The Holi level select lives on the world map's object. The info popup becomes one of these parts too, since it is already built by hand.

The effect pool needs real prefabs. I will load them from Resources under Effects, by the names the game asks for: Coin_ToHUD, supply, diamond, BurntFood, FoodReady, ChoppingEffect and Masala_Mix. If a prefab lacks the component the controller expects on it, I add it: UIFlyToPos for the flying icons, SkeletonAnimation for burnt food, meEffect for the rest. Each gets a pool of ten. This brings in the Spine.Unity namespace. One edge case is a missing prefab. The load would return null and the setup would throw, which I prefer to a silent gap.

After the fill, every UIBaseProperty panel and every meUI.UIMonoProperty popup should start hidden, as in the real scene. Their roots, and the panels' animator roots, get deactivated. Each gets an Animator if it has none, since showing code probably drives the animator. Then come the counts the code reads:

- twelve popup title images and one bonus row for the info popup;
- four texts and four icons for the cuisine unlock popup;
- three line fills, star fills and progress lines for the in-game HUD, and six customer reference points;
- three of each star array on both result screens, plus an Image on the reward box and a ScoreCounter on each reward row's quantity text;
- an Image on each warning button and an Animator on the pause menu.

Which of these are strictly needed still needs a look, but each matches a count the game works with.

The power-up controller gets ten entries, ids 0 to 9. Precooked_Meal appears four times, once for each cuisine, Northen, Southern, Coastal and IndoChiense, at the positions the controller probably reads by index. The other kinds are marked Northen. Each gets a name from its kind and a 20 percent increase. There are three available slots. One daily reward of 100 coins fills the reward manager.

A test should start the game and let it run eight seconds. It should then read the tutorial, progressive story, custom tutorial and daily challenge roots, the tap-and-hold slider, and whether a story and a current level exist. A second test should run five seconds and report which kitchen components and which player object exist. At first these pin down that the game runs without throwing. Later they pin down the state it actually reaches.